Picking up an item from the ground currently equips it straight away, whatever the player is wearing. That swaps out gear the player chose without asking. It is also at odds with the inventory screen, which now shows the worn gear slots next to the bag and is where equipping should happen. Pickups should go into the inventory and leave the current equipment alone, and the player then equips from the inventory screen. The capacity checks on pickup must keep working now that the player's inventory size is stored in a non-integer form.

Every pickup path in ItemDrop ends in a call to AddItem on the player's Character, and each one passes equip: true. There are several of these paths: the branch that checks free space against invSize plus inv_mod, where the sound effect is chosen from SFX_OnGet; the simpler branch that checks only invSize and records FIND_ITEM for the quest manager; and the path through character.AddItem on this.item. Because of that flag, anything the player walks over ends up worn, replacing what was equipped. The inventory UI now has equipment slots and its own selection model for worn gear. So the natural fix is for pickups to stop deciding about equipment and just store the item.

I will drop the equip argument at every call site and keep the SFX choice exactly as it is: no clip when SFX_OnGet is null or empty, the single clip when there is one, a random one otherwise. The alternative is passing equip: false. But AddItem is probably losing that parameter, or its default no longer equips, as part of the same rework. Calling it with just the item and the clip matches that and avoids a dead argument. I still need to check the other callers of AddItem, such as the chest and the shop, so none of them depends on the old equip behaviour.

The inventory size field, invSize, is probably now an enum or another non-int type. So both capacity comparisons against inventory.Count need an explicit int cast, with inv_mod still added where it was before. The cast only works if the enum's underlying values are the real slot counts, which I should confirm. A test should pick up an item while already wearing something in that slot and check that the worn item stays and the new one lands in the inventory. It should also check that pickup is refused once inventory.Count reaches the converted capacity.